When a drop team is given by name, for example from the command line with "--dropteam", a name given as a "DropTeams/" path is not found. The lookup in the predefined drop teams fails. Callers should be able to use either the bare name or the path form and get the same predefined drop team.

Today `StartDropTeam.Create(gameConfig, dropTeamName)` indexes `gameConfig.PredefinedDropTeams` with the string exactly as passed. The dictionary is keyed by the bare drop-team name. Any caller that passes a "DropTeams/"-prefixed path misses the key, and the lookup fails instead of resolving to the intended team. The doc comment promises that the name is resolved immediately and that the result always has IsDropTeam true, so a path form should resolve just the same.

I'd rather not strip the prefix locally with string slicing. Shared.Model already has `DropTeamName.NormalizeDropTeamName`, so the client should route through it, and the same rule then applies wherever drop-team names are normalized. That needs a using for Talvitec.Jas.Shared.Model. A bare name should pass through unchanged. I should probably confirm how the normalizer treats a name with no prefix. A name that is unknown even after normalizing still fails the lookup as it does now. The doc comment should state the accepted path form. A test should check that the path form and the bare name yield the same drop team and faction. The direct-battle "--dropteam" start is a good place to exercise it.